Clicking any of the Set buttons for the volume text boxes (master, front left, front right, mic in, monitor left and right) while the box is empty or holds non-numeric text throws an exception instead of being ignored. Such input should simply do nothing: the text stays in the box, and neither the driver nor the slider changes. Separately, setting the master volume by typing records the master level only after it has already changed. Left and right should instead be scaled by their share of the previous master level, matching what a drag does.

Each Set handler today reads its text box twice with int.Parse: once for the Cmedia call (SLIDER_Volume_ValueChanged, SLIDER_Volume_ValueChanged_Mic or AA_SLIDER_Volume_ValueChanged_Mic, with a channel index of -1, 0 or 1) and once to assign the slider. int.Parse throws on empty or non-numeric text. The comments in the master and front-left handlers already note this, but nothing catches the exception. In a click handler it probably reaches the dispatcher and takes the application down, or at least aborts with an error dialog. In all these cases the user has only cleared a box or typed a stray character.

I want to parse once with int.TryParse into a local and return early when it fails. That keeps "bad text does nothing" true: the driver is not called, the slider is not moved, and the text is left for the user to fix. I prefer this to wrapping the old calls in try/catch. Parsing twice is redundant, and a catch would hide driver exceptions along with parse failures. I also don't want to rely on the key filtering in the other handler. That now marks disallowed keys as handled and lets Tab through, but pasting or deleting can still leave a box empty or with odd content, so the click handler has to guard itself.

The master handler has a second problem: the order of operations. It currently assigns Slider_Volume_Master.Value first and then takes the snapshot S1/S2/S3. So S1 already equals the typed value, and the left and right comparisons that follow run against the new master rather than the old one. The intent is that S1 is the old master level, with left and right scaled by their share of it. So the snapshot has to be taken before the slider receives the typed value. The driver call can stay where it is. The comment needs rewriting to say the snapshot holds the old master level.

The flag resets need care. Master_GotFocus_Mic, Left_GotFocus and Right_GotFocus are cleared at the end of their handlers, so an early return now leaves them set when the text is invalid. I think that is right, because no value was applied, but whatever reads those flags still needs a look to confirm that leaving them true does no harm. TryParse also accepts negative numbers and any value inside the int range, just as Parse did. Range checking is not part of this work. Whether the sliders clamp and how the driver treats out-of-range values stays exactly as it is now.

Nothing else in this file should need to change. The mute handlers and the slider ValueChanged paths are a separate matter. The spelling TextBox_Volume_Monitort_Left stays as it is, because the name is referenced elsewhere.

A test should check each Set button with empty text and with letters. There should be no exception, no driver call, an unchanged slider, and the text still in the box. With a valid number, the driver should receive that value with the correct channel index, and the slider should end at that value. For the master button, S1 should hold the slider's value from before the click, S2 and S3 should hold the front left and right values, and the master slider should afterwards equal the typed number.